Endpoint event logging can only record HTTP status, null results and response times. Callers need to log more points in a request's life: an outgoing request, its end, failed or unsuccessful responses, and errors. Those events currently have no type to be filed under.

Right now EndpointEventLoggingInfo.EventTypes has only three members: HttpStatus, NullResult and ResponseTime. Code that wants to log an outgoing request, the end of one, a failed or unsuccessful response, or an error has to pick an unrelated member or skip logging. I'll add OutgoingRequest, End, FailedResponse, UnSuccessfullResponse, ERROR and RESPONSE_ERROR. I'll also add END as an alias equal to End, probably because callers spell it both ways. Since END shares End's value, turning either back into a string may give either name, so any log sink that keys on the name needs a check. The new members go after the existing ones, so the values of HttpStatus, NullResult and ResponseTime stay the same.

I'll rename the constructor parameter eventType to type. Callers that pass it by name will break, so I still need to look for named-argument call sites. The base name is still built from Endpoint plus the controller passed in. A test should check that each new member reaches the EventType property through the constructor, and that END equals End.